In the legacy logbook import, the FREQ and FREQ_RX handling stores the raw column value in a variable called `khz`. HRD stores Hz, so the name misstates the unit and makes the conversion confusing to read. Name it for the unit it actually holds.

In the FREQ/FREQ_RX case, the value is read with Convert.ToDecimal using the invariant culture and held in a variable called `khz`. It is then divided by 1,000,000 to get MHz and formatted as "0.000000". The comment says HRD stores Hz, and that divisor only makes sense for Hz. The name `khz` contradicts both the comment and the arithmetic. Someone who trusts the name could "fix" the divisor to 1,000 and break every imported frequency.

So I'm renaming the local to `hz`, in its declaration, the positive check and the division. I'm deliberately leaving the divisor alone, rather than changing the math to fit the name. Behaviour stays identical: a value greater than zero becomes MHz, and zero or negative values leave the field unset. Nothing outside this case refers to the local. If there's a test, it should assert that 14074000 becomes "14.074000" and that 0 or negative input leaves the field empty.